When the VIP-ends message shows a longer list after a shorter one, some VIP item slots stay hidden even though they now have data. Every slot that receives an item should be visible, so the player sees the full list of unlocked VIP items each time.

In InitVips I loop over the VipsItemsList slots. Slots whose index is within unlockItemsCount get SetContext with the matching entry. Slots past that count go to the else branch, which probably hides them. Nothing ever switches a filled slot back on. So if an earlier call had fewer items and hid the trailing slots, a later, longer list fills those slots but leaves them inactive. The summary comment even records this as the current behaviour.

The simplest fix is to call SetActive(true) on each slot's gameObject right after SetContext. This keeps show and hide symmetric inside the same loop. The other route would be resetting every slot's visibility before the loop, but activating on fill is more local and leaves the else branch as it is. The comment has to be updated to say that filled slots are reactivated. A test should call InitVips with a short list and then a longer one, and check that every slot with data is active afterward. Slots beyond the count should keep whatever the else branch does to them.